When the player tries to buy the next helicopter upgrade level without enough silver or gold, nothing happens. There is no message and no feedback, so the purchase looks broken. Instead, the player should be told that they lack the money, in the right currency and with the price. Buying with enough money, and refusing any level other than the next one, should keep working as they do now.

Right now BuyUpgrade bails out early in one combined condition. It returns when the level is WithoutUpgrade, when it is not the next level after the helicopter's current one, or when IsEnoughMoneyToBuyUpgrade fails. The money case is lumped together with the invalid-request cases, so it returns silently. Those invalid requests should stay silent, because they are not the player's fault. Only the money shortfall needs a message. So I'll take the money check out of the guard. I'll run it after the price and isGold are computed, because the message needs both. Level3 is paid in gold, and that is the currency the message should name. When the money is short I'll call ShowNotEnoughMoneyMessage(isGold, price) from the GuiMenuCommon drawing code and then return, so no money is taken and the level does not change. Whether that message shows as an overlay that Escape closes still needs a look.

A test should set the pilot's money low after buying Level1 of Bullet and press Return again. It should then check that the screen shows the not-enough text, for example containing "more Silver", that the level stays Level1, and then close the message. It is also worth checking that the Enter that closes the info overlay buys nothing.